When a page's rule refuses a save or grid action but the page's own code shows nothing, the user gets no feedback and does not know why nothing happened. The refusal's reason should appear once in the page's message box. It should not be duplicated when the page already shows a message or validation text, or opens a new view.

Right now, after the grid-row binding succeeds, the method calls Invoke(applet, rule, RowArguments(...)), adds the result into the running result and passes it to Finish. A failed Result carries a reason, but nothing puts that reason in front of the user unless the rule's own code queued a CmdShowMessageBox or CmdSetValidationMsg. So a business operation's refusal, such as a return quantity of zero, fails with no visible message. I'll wrap the call in a helper. It notes the Commands count and a copy of Stack before invoking the rule. On failure, it opens applet.OpenErrorBox(result) only under two conditions. First, no message-box or validation command was queued after that count. Second, the Stack's last entry is one of the views that were there before the rule ran.

Checking only new commands keeps earlier ones from suppressing the box. The view check stops the box from landing on the wrong page when the rule pushed a new view. Tests should assert exactly one message per refused save, the expected text, and nothing saved. In the validation-message case they should also assert that no message box appears. Other Invoke call sites probably need the same helper, so I still need to check them.